When the circle breaks, the code that launches its pieces in Circle uses local names that misdescribe what they hold. The vector passed to AddForce as an impulse is called _Torque, though it is a linear force and never torque. The random spin vector assigned to angularVelocity is called ac, which says nothing. The same block is repeated for both break patterns, so both copies mislead anyone tuning the break effect. The locals should be renamed to say what they are, with the physics behaviour of the pieces left exactly as it is.

In Circle, two branches, one looping over _PartBreak1 and one over _PartBreak2, do the same thing to each piece. They activate item.part, turn off isKinematic, and assign a random vector built from three Random.Range(-90,90) calls to angularVelocity. They pick posix and posiz from the piece's index, build a vector from posix*800, a random upward component Random.Range(1f,2f)*150 and posiz*800, and pass it to AddForce with ForceMode.Impulse. Last, they set the layer to 20. Nothing is wrong at runtime. The trouble is that the impulse vector is named _Torque, and that suggests AddTorque or a rotational effect. The spin vector is named ac, which tells the reader nothing. Anyone adjusting how the pieces fly apart will misread which vector drives the spin and which drives the push.

I plan to rename ac to angular and _Torque to _Force in both branches. Both are locals scoped to a single loop body, so nothing outside the method refers to them and each branch can be renamed on its own. I considered pulling the shared body into a helper, since the two branches differ only in the posix/posiz selection. That would change structure, though, and this pass is part of a wider rename-only cleanup alongside names like RecyCle, _ecec and TimeSetECECECECEC in other files. So I keep it to renames and leave the duplication for later. The odd leading-space indentation in the first branch stays as it is.

The one edge case is that the new names must not clash with anything else in scope. Since each branch declares its own locals, reusing the same names in both is fine. There is no behaviour to test beyond confirming the project still compiles. The pieces should break with the same random spin and outward impulse, AddForce should still use ForceMode.Impulse, and the pieces should land on layer 20.